The military item tests do not check two behaviours we rely on. Nothing confirms that a soldier needing a minimum barracks level shows as unlocked when the area's barracks meet that level. Nothing covers the hospital info dialog either. That dialog should show the wounded stack for the soldier it heals into, at the player's level of that soldier, along with the healing slot capacity and the player's gem balance. Please extend the tests so a regression in barracks gating or in the hospital dialog fails the suite rather than reaching players.

The fixture builds military buildings through the Building helper. That helper returns a bare BuildingItemXmlNodeVo with an id, name, level, downgrade id and the "Military" group, and no buffs. The spearman soldier has a tier, a regiment type and a recruiting cost, but no barracks requirement. The existing spearman assertions cover costs, a buff value, MaxLevelReached and the strong/weak regiment links. Nothing touches RequiredBarrackLevelReached, so that flag is effectively untested.

To test the barracks gate in a meaningful way, the spearman needs a requirement. I'll set RequiredBarracksLevel = 2 on it. The fixture's barracks also has to expose its level the way the game reads it. The barracks grant recruitment slots through property 101100027, so I'll have Building add a BuffXmlNodeVO with that PropertyID and a Value equal to the building's level. Doing it inside the helper, rather than on one specific building, keeps every barracks in the fixture consistent. Whether the unlock check reads this buff or the building's Level directly still needs a look in the production code. Carrying both keeps the fixture realistic either way. The spearman test can then assert that RequiredBarrackLevelReached is true, because the area's barracks sit at level 2. I'll add a short comment saying so, since the literal 2 is otherwise opaque.

The other gap is the hospital dialog from MilitaryInfoDialogVOFactory.CreateHospitalInfoDialogVO. The existing healing test goes through UpdateAllMilitaryItemsSignal and checks only the list and the heal-all total. The dialog path builds its own MilitaryHospitalItemVO, and the one thing most likely to go wrong there is the level mapping. The dialog is opened with the wounded unit's id, so dialog.LevelId should be WoundedSpearman. The item inside should report the linked soldier, Spearman, and the level id of that soldier at the player's current level, SpearmanL1, not the wounded id. I'll also assert CurrentAmount of 12, the Healing production type, the healing slot capacity and the gem amount. Those values come from separate sources and are easy to miswire.

For the setup, I hold 12 wounded spearmen. I then force the slot and capacity related resources to zero: 101100002, 101100003, 101100004, 101100027, 101100030 and 101100161. Only after that do I hold 8 of 101100161, so the expected capacity of 8 cannot quietly come from leftover fixture state. The inventory of the own player on GameEntityModel gets 100 of 101100000 and 250 of 101100001. GemsAmount should come out as 100, which shows the dialog reads the gem resource and not the other currency.

One edge case sits in the dialog's cast of MilitaryItemVO to MilitaryHospitalItemVO. If the factory ever returns a plain military item, the test fails on that cast, which is the failure I want. The zeroing loop also lists 101100161 before I set it again. That is deliberate: the reset comes first and the value I assert on comes second.

No production code needs to change for this. These are coverage additions, and the only fixture changes are the barracks buff and the spearman's barracks requirement. That buff could in principle shift other tests that count buffs on military buildings, so I should check that nothing asserts an empty buff list on the barracks.